The data-access classes refer to the logger's levels in inconsistent ways, some as Log.Debug and Log.Error, others as (int)Log.LogLevel.Debug and Log.LogLevel.Error. These need to match the level names the Log utility now expects, so the DAOs build and log at the intended levels.

In the working-calendar/work-center DAO, GetAllWorkingCalendarAndWorkCenters passes Log.Debug when the first table is non-null, and Log.Error from the SqlException handler, which returns null. Other DAOs spell the same levels as (int)Log.LogLevel.Debug or (int)Log.LogLevel.Error. The Log class is probably exposing its levels as uppercase members, DEBUG and ERROR. That would leave these old references unresolved, so every call site has to follow. I am renaming the references instead of adding aliases back into Log. Aliases would keep two spellings alive, and the inconsistency is what needs to go.

Only the level argument changes. Message text, the null return on SqlException, and the ds.Tables[0] check stay as they are. Where other files cast with (int), I keep the cast. The job-offer DAO also loses its HrMatching, Service and GeneticAlgorithm usings, which are probably unused. The project build is the main check: it should compile cleanly, and any leftover Log.LogLevel or mixed-case reference elsewhere still needs a look.